When a routing is stopped, the manager still starts a backup for it at its scheduled time if "run sync while stopped" is set. It does this by launching the router in a separate one-shot backup mode. We want to drop this. Scheduled backups should come only from a running router, so a stopped routing does nothing and backups are started from a single place.

Right now the form load in RoutingTableToF creates a Timer with a 10000 ms interval. SyncTimer_Tick works out the current minute, skips the tick if that minute is not after _LastSync, and then walks LvRoutingList. For each item that is not active, has SyncExecInStopping set and passes IsSyncTime, it starts the watch router with the .trs path from SubItems(5) plus "/backup", hidden and without shell execute. This is a second scheduler beside the loop the router already runs, which calls Backup when IsSyncTime matches. It also forces the router's entry point to carry a special argument and an exit code only for this case. I am removing the timer, its handler and the _LastSync field outright rather than tightening their conditions, because keeping any part of it keeps the two schedulers.

On the router side, Main goes back to a plain Sub with no /backup branch. While I am there I will floor the minute from Ticks so the value has no leftover milliseconds. The manager test RunsTheBackupOfAStoppedRouteAtItsTime calls SyncTimer_Tick through reflection, so it has to go. SyncExecInStopping probably still exists in the settings class and the settings dialog. Those need a look so users are not shown an option that no longer does anything.